The LS-DYNA solver extension's helpers that read a body's stiffness behavior, reference frame and 2D behavior still assume a concrete model-idealization class. The host API now returns an interface for a body's model idealization, so the extension no longer compiles against it. It needs to work with the current API.

GetStiffnessBehavior, GetReferenceFrame and Get2DBehavior each call Access.ModelIdealizationByBody(body), store the result in a local typed as the concrete ModelIdealization, and then read one property: StiffnessBehavior, ReferenceFrame or Model2DType. The lookup probably now returns IModelIdealization. A local declared as the class then needs a downcast or fails to compile. A cast would tie the code to one implementation and could throw if another implementation comes back.

I'll change the three locals to IModelIdealization and leave the returned property and the enum types alone. This assumes the interface exposes those three properties, which I still need to confirm. I also need to check the other places in the extension that hold the class type, probably in files beyond these helpers. A test should build the extension against the updated API and confirm that each helper returns the body's stiffness, frame and 2D values as it did before.